Several local variables in the game list readers have misleading or misspelled names. The CSV reader calls one row's parsed fields `lines`, and the XML reader has `elementts`. Rename them so the code says what it holds and is easier to maintain, with no change in behavior.

In the CSV reading loop, each call to `parser.ReadFields()` returns the fields of a single record. The result is stored in `lines`, so `lines.Length == length` and `lines[0]` read as if they were about line counts. The loop also keeps a real `linecount`, which makes the confusion worse. Calling it `fields` fixes that. In the other reader, `elementts` is a typo, and `replaceNameValue2` says nothing about why it exists. Its only entry is keyed "title_zenkaku", so a name like `zenkakuNameValue` fits it.

This is a pure rename. The id compression, the "title" and "title_zenkaku" entries, the length check and the `okadb.Add` call stay as they are. I leave the existing behavior of throwing on a duplicate id alone and don't fix it here. I need to catch every use of each old name inside its scope so the code still compiles. A test that reads a small CSV and a small XML list and checks that the title and full-width title come out the same as before should be enough.